Several scripts fetch components they already hold. They call GetComponent<Transform> on a result that is already a Transform, and GetComponent<Collider> on the Collider handed to OnTriggerStay. This is wasted work in per-frame and trigger callbacks and clutters the code. Drop these redundant lookups and leave the behaviour unchanged.

In triggerFinish, Start calls transform.Find("mesh") and then GetComponent<Transform>() on the result. Find already returns a Transform, so the second call only repeats the lookup. OnTriggerStay receives `other` as a Collider, yet it calls other.GetComponent<Collider>() just to read the tag. That call runs on every physics step the player stays inside the trigger. It also differs subtly from reading other's own tag: if the GameObject has several colliders, GetComponent returns the first one, not necessarily `other`. Both colliders share one GameObject, though, and tag is a GameObject property, so reading other.tag directly is equivalent.

I'm applying the same cleanup elsewhere. In updateLevel, the language check becomes a direct enum comparison instead of a string comparison, and a temporary bool goes away. In level9, the mesh array is apparently typed as Renderer, so the GetComponent<Renderer>() calls there can go. In trailerControll, feetMesh is probably a Transform, so .transform is redundant. I'll confirm those field types before compiling. A test should show that finishing still fires when the player's collider is inside the trigger with the trailer connected and speed at or below _checkSpeed.